When the scanning highlight is drawn for an area with zero height, the renderer throws a divide-by-zero exception instead of drawing nothing. A zero-height area should skip the scan line quietly, because one empty area currently breaks the whole draw.

Right now `scanningY` is computed as `aY + (long)(phase * 50) % aH`. The comment claims the range check below handles an `aH` of zero. It can't, because integer modulo by zero throws a `DivideByZeroException` before the check is ever reached. The check `scanningY >= aY && scanningY < bottom` only helps once a value exists. The cast to long is still worth keeping so that a large accumulated phase wraps.

So I guard the modulo itself. When `aH` is not zero the value is computed as before. Otherwise `scanningY` falls back to `aY`. With zero height, `bottom` equals `aY`, so `scanningY < bottom` fails and no line is drawn, which is the outcome we want. I prefer this to returning early because that would skip anything else inside the pen's scope. A negative `aH` still reaches the modulo, which is fine for a non-zero divisor. The range check then rejects it, since `bottom` is below `aY`. I'll correct the comment to match. A test should draw with `aH` of zero and expect no exception and no line. It should also pin down that a large phase with a positive height still lands inside `aY` to `aY + aH - 1`.